The grid wrapper component, and the localization helper that goes with it, carry a lot of redundant code: fully qualified type names where a short name already resolves, casts to types the value already has, boolean comparisons against true, and conditionals that just return true or false. This clutter makes the component harder to read and review, and it triggers IDE suggestions. Please tidy these spots so the code reads plainly. Rendering, filtering, column-visibility and export behaviour must stay exactly the same for users, and the missing-key fallback in localization must still show the key itself.

The component builds its render tree by hand and has picked up noise. The EditModelSaving parameter spells out DevExpress.Blazor.GridEditModelSavingEventArgs, even though OnModelSaving right below uses the short GridEditModelSavingEventArgs. So the namespace is already imported and the long form only adds clutter. In the AddFilterComponent block, the one-item array wrapping Data is cast to IEnumerable<object>. In RenderGrid, Data is cast to object before it goes to the DxGrid "Data" attribute. The select-all check compares x.Visible == true. Both export branches set ExportColumnHeaders with a ternary that returns true or false.

None of this changes behaviour. I want the short type name, no casts, a plain x.Visible and a bare comparison _selectedYesNo == YesNo.Yes. The one thing to watch is overload resolution on RenderTreeBuilder.AddAttribute. Without the casts, the compiler picks an overload from the argument's static type. Data is probably a sequence type, so it should still bind to the object overload, and at runtime the same instance, or the same one-element array, goes in. I still need to check Data's declared type so no string or bool overload gets picked by accident. The existing comment about the filter receiving one collection, not the records, stays true because the array is still built around Data. For .All(x => x.Visible) to compile, Visible has to be a plain bool and not bool?. I need to confirm that on the column type. If there are no named columns, All still returns true, as the comment says.

In the localization helper, the temporary result variable folds into one expression, _localization?[key] ?? key. Before Initialize, the null-conditional still gives null, so the key is returned, which matches the comment there. I'm keeping these as small local edits rather than restructuring the render methods. The aim is readability with no change to the sequence numbers or attribute names, so I don't disturb DxGrid's diffing.

For verification, the project should build cleanly. The grid should render with data and the filter component should receive the same wrapped collection. Select-all should reflect column visibility. Exporting XLS and XLSX should include headers exactly when Yes is chosen. Localization should return the key for a missing entry or before initialization.